The scoring job tests check heat state against bare numbers: a finished heat is asserted as status 3, a running one as 1, and seeding helpers are passed 3 and 1 the same way. A reader cannot tell what those numbers mean, and the tests would silently go wrong if the status values moved. The log-capturing tests also declare their callback with an unqualified LogCallback type, which is not the engine's own log delegate. The tests should name heat states by meaning and use the engine's log callback type, so they keep compiling and stay correct as the code changes.

Today the scoring tests hard-code heat status values. After a heat is scored, the stored heat's "status" field is compared to 3 and the next heat's to 1. J26 seeds with Seeded(3), and ActiveHeatsLeaveOutTheFinishedOnes seeds with Seeded(3, 1) before it calls getAllActiveHeatsForEvent. Those numbers only make sense to someone who knows the heat status layout in BSEventMgtHeat. I want the tests to state intent: finished and running, taken from BSEventMgtHeat.HeatStatus and cast to int where the JSON field or the seeding helper expects an int. I keep the casts rather than changing Seeded's signature to take the enum. That keeps the change inside the tests and leaves the helper, and any other callers it may have, alone.

The second problem is the log callback. J29 here, and J21 in the event jobs tests, declare their delegate as a bare LogCallback and then attach it to Application.logMessageReceived. The type that event actually uses is Application.LogCallback. The bare name probably resolves through some other declaration or alias that is changing elsewhere, so I qualify it as Application.LogCallback in both places. That matches the event's real type without depending on whatever the short name points to. The delegate bodies stay the same: J29 still gathers every non-Log message and J21 still gathers texts containing "Exception".

Other test files may have the same bare LogCallback or raw status numbers, so a search across the test project is worth doing. What has to hold afterwards is that the assertions still pin the same facts. Scoring the first heat marks it finished and starts the next one running, with Anna ranked 1 on a total of 11 and the second participant on 4.5. Review mode still opens on a finished heat. The active-heats query still leaves out the finished heat and keeps the running one.